In the barcoder definition screen, running a test a second time does not reliably show that run's own results: the Outputs section can still show values from the previous test, such as the earlier lot number. Each test run should show only the outputs of the barcode just entered, so users can check several barcodes in a row without confusion. Reordering rules by drag and drop should also be testable the way a user does it.

The screen lets a user open Test on a definition, type a barcode into #5 and tap #6 to see the outputs. A second barcode entered the same way should replace the earlier results, but the outputs from the first run probably carry over. Likely some per-output state, such as the value or the Calculated flag on AllOutputs, is not reset before the new decode, or the output list is appended to rather than rebuilt. I still need to look at how the view model fills the outputs to find where the reset belongs. The fix should reset everything at the start of each run, not just skip outputs that happen to get a new value, because an output the second barcode does not produce must not keep the old value.

To pin this down, I run one test with lot LOT-B7 and then a second with 010590123412345710ZZ-99. I take the screen text from the last "Outputs" heading and check that it contains ZZ-99 and the item code 12345 from the new GTIN, and does not contain LOT-B7. While working on these tests, I also want the reorder test to drag through the host with a "drag Lookup Digits" step, as a user would. Today it calls ItemDraggedCommand and ItemDroppedCommand on the UI thread directly. This means the host's script runner needs a drag verb, which is a change outside this file. MoveUpMethod stays a direct call, and the expected order stays Lookup, Dash, Digits.